Winning a stage awards no stars for the goals the run met, such as kills or health left. The stage goals seem to be set up only in Infinity runs, the one mode that does not use them. Normal stage runs should track their goals and award the matching stars.

LocalStartQuestInit clears QuestDictionary and then rebuilds the stage goals only when GETGameMode equals Infinity. Its comment says the same: the dictionary stays empty outside Infinity. So every normal stage run starts with no goals, and the victory screen has nothing to award. GlobalQuestInit already returns early for Infinity. Its comment justifies that by saying Infinity "uses only the stage goals", which is the same mistaken premise. The fix is to flip the test to != Infinity and reword both comments so they agree. I don't want to drop the mode check altogether, because an Infinity run probably has no stage row to build goals from. GlobalQueckCheck probably skips Infinity too, but that still needs a look.

Fixing the setup alone is not enough, because nothing reports progress yet. A monster's death has to report a MonsterKill goal. Each weapon hit that lands has to feed a combo count, reset when the gap exceeds comboTime, into the MAXCombo goal. A test should win stage 1-1 and check two things. The star roots for kills and health should be lit. The combo star should stay empty, since 1-1's monsters take fewer hits than that goal needs. It should also check the saved star clear state for that stage index.